Any signed-in user, a Cliente included, can reach the Documentos actions that delete a document, remove an uploaded file, and include or exclude a document in a lot. Only Administrador and Funcionário should delete documents and remove attachments. Digitador should still include and exclude documents while entering a lot. Cliente should be able to view a document's details but not change anything.

DocumentosController's DeleteConfirmed (posted as "Delete"), RemoveFile, IncluirDocumento and ExcluirDocumento have no role restriction of their own. Whatever the controller applies at class level probably lets every role in, so a Cliente can post to them. I want per-action Authorize roles: "Administrador, Funcionário" on DeleteConfirmed and RemoveFile, and "Administrador, Funcionário, Digitador" on IncluirDocumento and ExcluirDocumento. I'm putting the rule on each action rather than checking roles inside the method bodies because the rule is only about roles, the attribute keeps it declarative, and the other controllers are being handled the same way. I'm also touching PesquisaAvancada so it stops calling .Value on nullable ids that may be null.

The test should go through Dados.Autorizado, passing the action name and its exact parameter types. The types matter because DeleteConfirmed is posted under the name "Delete", and IncluirDocumento has a long signature. The test needs to pin down four things. Both staff roles pass on DeleteConfirmed and RemoveFile. Digitador is refused on those two but allowed on ExcluirDocumento and IncluirDocumento. Cliente is refused on all four. Details(int?) still admits Cliente, so the change does not lock clients out of reading their documents.